Settings the user changes, and the fact that the app has already been launched once, are lost when the app goes to sleep and starts again. They should survive a sleep and the next launch. Tests also need each run to start from default settings, with no state left over from earlier runs.

The test helper Start claims a known starting state: default settings, the engine initialised as ON, and empty output. Once settings are saved when the app sleeps, that claim only holds if the saved properties begin empty. I set Application.PropertiesFolder to a new random folder under the temp path before the Platform is built. That keeps each test apart from earlier runs and from the other tests. A shared fixed folder would let one test's saved "Vibrate on key press" leak into the next. Clearing a shared folder would also work, but it is more fragile if tests ever run in parallel.

The new sleep test depends on this too. It sleeps the app and then builds a second Application, and a Platform after SettingModel.Restore. Because Start set the folder for that test, the second Application in the same test reads back the same saved data. The test should pin down two things: the first-launch screen no longer appears, and vibration stays off after Num1.